Bill-number generation across the membershop business code passes transaction types as bare string codes such as "30", "90" and "03". These codes are easy to mistype or reuse wrongly, and nothing says what they mean. Callers should name the transaction type instead, so that each call site is self-describing and checked.

In the gift-shop order path, the order number comes from BizTransactionBillNoCreator.GetNewBillNo("001", "30", systemConfig, tw.Transaction). Later, inside the same transaction, UpdateSequenceNo("001", "30", tw.Transaction) advances the counter. The "30" literal has to match in both places, and a reader has to know that 30 means a gift order. Other modules do the same with "90", "03", "08", "09" and "14". I am replacing the literals with named members of a BizTransactionType type under Enums.Transaction. Here the member is GIFT_ORDER. The shop code "001" and the call order stay as they are.

The creator's signatures probably need overloads, or a type change, that accept this type and map it to the same stored code. Existing sequence rows keep working only if GIFT_ORDER maps to exactly "30", and likewise for the other members. A test should check each member's underlying code and confirm that a gift order still draws from and advances the "30" sequence. The change also touches the withdraw, charge, consume, sale and renewal call sites. I still need to check the charge path that reuses WALLET_WITHDRAW ("90").